The screens that talk to the drive have three problems. On this screen, the full read that starts when the screen is refreshed can overlap the background polling, so both query the device at the same time. When that read fails, the error is lost. When a polling pass fails, polling stops without saying why. Writing sends every parameter in the list, including ones hidden because the connected driver does not use them. Polling should not start until the full read has finished. Failures should appear in the status line. Hidden parameters should not be written, here or on the other screens.

Today `EkraniGuncelle` calls `DegerleriOku(false, true)` and drops the returned task. Two things follow. `Work1Async` can begin its own `DegerleriOku(true, false)` passes while the full read is still running, so the two overlap on the device. Any exception from the full read is also never observed. Inside the loop, the bare `catch` only flips `SeriOkuDurumu` to `Calismiyor`. The user sees polling stop and gets no message.

I want to keep the full read's task in a field and await it at the top of `Work1Async`. I start the field as `Task.CompletedTask` so the await is harmless if `EkraniGuncelle` has not run. The other option is awaiting inside `EkraniGuncelle` itself. That would not order it against a polling loop that is already running, so awaiting in the loop is the better fit. If the awaited read throws, I treat it like a failed pass: I set the state to `Calismiyor` and report `ex.Message` through `wAnaSayfa.CatchErrorStatus`. I do that through `Dispatcher.Invoke`, since the loop probably runs off the UI thread. The loop's existing state check should then end polling. I also name the exception in the polling catch so it reaches the status line in the same way. One edge case stays: only the first pass waits, so a later refresh is not ordered against polling.

For writing, I skip any entry whose `Nesne`, cast to `UserControl`, is not `Visible`. That covers both Hidden and Collapsed. I put the skip before `sonuc` is reset, so a skipped entry leaves the result as it was. The other screens' write loops need the same skip. Their polling catches and the load-time read also need to report errors.

Tests should check three things: a hidden parameter is never written, the first polling pass starts only after the full read completes, and a failure in either read shows its message and ends polling.